The life-loss test in Poslovi advances the game with a hard-coded 0.02-second wait. That value only works while it happens to match the engine's step. The test should advance by exactly one engine step, so it stays reliable if the step changes.

In the test, after Domacin.Cekaj(3.6f), it polls until the screen shows "Zivoti: x3" and checks for "[vibracija]" in the output. Then it samples the camera's x position 30 times to see whether the camera shakes. Both the poll and the sampling loop wait a literal 0.02f. That number is probably meant to be one engine tick. If the tick ever differs, each wait could cover zero, one or several steps. The shake samples might then skip the shake window or repeat the same frame. The assertion that some x is not 0 would become fragile.

The fix is to wait Motor.Korak in both places, so each wait is always one step of the engine. I'm leaving the 3.6f delay alone because it is an elapsed-time value, not a per-step wait. I still need to check that Motor.Korak is a float the test can reach and that Cekaj accepts it. The assertions stay as they are: a camera x that is not zero, plus the vibration marker.